The Walkthrough and ConnectivityErrors code has a few small style and analyzer nits. There are null-forgiving operators where flow analysis already proves the value is non-null. An interpolated string has nothing to interpolate. A variable is declared and then assigned on the next line. The exception-chain loops use a cast where a typed declaration would do. These should be tidied up so analyzer warnings go quiet and the code reads plainly. Behaviour must not change.

In the repo-selection branch, `slugArg` has already been matched against `repos`, and `picked` being null is what brings us to the error message. The `!` on `Markup.Escape(slugArg!)` is probably redundant given how the compiler tracks `slugArg` there, though I should confirm it produces no nullable warning once removed. The jenkins-job helper is clearer: it returns `ov.JenkinsJob!` inside an `!string.IsNullOrWhiteSpace(ov.JenkinsJob)` guard, and that API is annotated so the compiler already knows the value is non-null. The `.Title($"...")` call has no holes, so the `$` is noise. `TagChoice chosen;` followed immediately by the assignment from `console.Prompt(tagPrompt)` collapses naturally into `var chosen`. The type stays `TagChoice` because the prompt is generic over it.

In ConnectivityErrors, `var inner = ex as Exception` works, but it leans on an `as` cast only to widen the variable's type. Declaring `Exception? inner = ex` says the same thing directly, and the loop still walks `InnerException` from the outer exception. None of this changes runtime behaviour. The existing tests for the unknown-slug message, tag selection, jenkins job resolution and host-not-found/connection-failure detection should pass untouched. A clean build without new nullable warnings is the real check.